The VALNOTRA320 (ATEX) screen does not round-trip its display messages: text typed into the message boxes is not sent to the device's display block on Write, and Read does not bring it back. Separately, the VALNOTRA210X screen needs tests confirming it refuses an ATEX device of another model and tells the user which screen to open. Both should be pinned so ATEX configuration stays reliable.

Both behaviours get tests in HartTests, driven through the OnHart helper against SimDevice. For the VALNOTRA320, the test should open the screen with an ATEX_CONFIG:3 device attached and put "HELLO 320" into TextBoxmessage0. It then clicks ToolStripButtonWrite and checks that the simulated memory at the display block holds that text. I read 32 ASCII bytes starting at offset 44 past &H6000 and assert they start with the message, because padding after the text may vary. Then it overwrites the box with "OTHER", clicks Read, and expects "HELLO 320" back after trimming. That proves Read really reloads from the device rather than leaving the box as it was. The write and read paths for the display messages in the VALNOTRA320 form still need a look to make sure they go through the same block.

For the VALNOTRA210X refusal, I attach no device at open. I attach ATEX_CONFIG:3 from inside the test body, after the form is up, so the model check runs on a live connection. I then pump until a closed dialog contains "Connected please close form" and assert ToolStripButtonRead is disabled. Pumping with StartTests.Pump avoids timing flakiness. Checking only Read matches what the test asserts, but the summary says Write also stays disabled, so that is probably worth confirming as well.